Three test classes each keep their own copy of the helper that runs what a command does after its licence check. Other tests borrow it through whichever test class they happen to name. The copies can drift apart, and tests depend on unrelated test classes. One shared helper should serve every command test.

Right now TitleBlockTests has a private BehindTheCheck that takes only a method name and is hard-wired to TitleBlockCommands. DialogTests and PurgePropertiesTests each declare an identical Friend Shared BehindTheCheck(Commands As Type, Name As String) that looks up the non-public instance method and invokes it on a fresh instance. The callers reach these copies arbitrarily. InsertFromBOMTests, RotateDisplayTextTests and MatchConnectionPropTests go through DialogTests, while SchematicCheckTests and ConvertToHydrawTests go through PurgePropertiesTests. That couples test classes that otherwise have nothing to do with each other.

I'm moving the type-taking version into a single Friend module so callers can use BehindTheCheck unqualified. I'm choosing the general signature over TitleBlockTests' name-only one because every other caller already passes a Type. In TitleBlockTests, InsertAndEdit then passes GetType(TitleBlockCommands) explicitly for ShowInsertTitleBlock and ShowEditTitleBlock, and its private copy goes away. DialogTests and PurgePropertiesTests lose their copies and their now-unused System.Reflection imports. No behaviour changes, so the existing tests staying as they are is the check. They must still compile and each must open the same form as before.